Several Web API test classes each carry their own copy of the same setup. Each copy finds a free loopback port, starts the hub, pairs a device, builds an HttpClient that sends that device's key, and has a helper that GETs or POSTs JSON and parses the reply. The copies are already drifting, for example in whether responses are disposed. I want one shared way for tests to do all of this, so every test class starts the host and makes calls the same way.

Today the stocktake tests' constructor opens a TcpListener on port 0, reads the port, and stops the listener. It then calls WebHostRunner.Start on that port and adds a PairedDeviceConfig named "Counter" with a fresh Guid key to AppConfig.Instance.PairedDevices. Finally it builds an HttpClient on the loopback /api/ base address with X-Api-Key set as a default header. Its Call helper waits 600 ms, then GETs when there is no body or otherwise POSTs UTF-8 JSON, and returns the status together with a cloned root element. The response and the JsonDocument are never disposed. The security and stock test classes repeat the same constructor nearly word for word. Another test class builds a per-call device and sends its key on each request.

I'm putting the port probe, the device pairing and a keyed client into one static test helper. The GET/POST-and-parse logic becomes an HttpClient extension method that takes an optional key. That way the per-call-device case can share it without being forced into a default header. I'm choosing an extension method over a base class because the test classes differ. One needs a shop prefix, one needs the delay, and one has no fixed client at all.

This file keeps the 600 ms delay before each call and keeps its "Counter" device name. The setup and the transport are shared, and the System.Net.Sockets and System.Text usings go away. Dispose still calls WebHostRunner.Stop. The tests should behave exactly as before. Each class should still get its own port and its own fresh key, and requests should still carry the key.